Two project-handling bugs need fixing. First, if opening a project file fails (unreadable or invalid), the project that was already open is lost and later actions act on nothing. It should stay open, so one bad file doesn't break the session. Second, when a project is saved, the mixer soft-mode setting that gets written is not the current one. The saved file should hold the toggle's state at save time.

Right now LoadProject puts the result of XmlFileOperation.Deserialize straight into _projectData and only then checks it for null. A failed read therefore wipes the open project, and the existing comment admits that later callers depend on the next load or create succeeding. The fix is to deserialize into a local, and assign it to _projectData only when it is not null. Code inside the success branch, such as the project name field, keeps reading _projectData after the assignment. On failure the open project is left as it was. I still need to check what the failure path shows the user.

In SaveProject, MixerSoftMode is copied from _mixerModeToggle only near the end, next to the last-path bookkeeping and just before SaveVideoRackData. The project file is probably written before that point, so it carries the old value and the fresh one only shows up on the next save. I'll move the copy up with the VSync, HalfVSync and CustomSync flags, before the slider loop. A test should switch the mixer toggle off, save (for example through the new-project flow with "save current" enabled), and read MixerSoftMode back from the file as false. It should also load a bad file and check that the previous project is still usable.